Several view models raise property-change notifications for properties that are probably not bound to anything. One example is the mic-test settings view model: its apply flag (bApply) and its start-test-mic flag (bStartTestMic) both do this. The boilerplate makes it hard to see which properties the UI actually watches. These properties should become plain state holders, and bound properties should keep working as they do now.

In this view model, bApply and bStartTestMic each have a private backing field. Their setters call OnPropertyChanged with the property name on every assignment. Nothing about these two flags suggests the UI observes them. They look like internal state that the code sets and later reads. Before I drop the notification, I need to search the XAML and any PropertyChanged handlers for "bApply" and "bStartTestMic". A OneWay or TwoWay binding, or a handler that switches on the name, would silently stop updating. I could delete the properties outright, but callers probably still read and write them, so plain auto-properties are the smaller step. Both backing fields had no initializer and so defaulted to false, and an auto-property also starts false, which means the initial state stays the same. Neighbouring properties such as IsEnableTestMic, bDefault, bSaveAsMP3 and cbbxDevice keep their notifying setters.

A test should check three things. Values assigned to bApply and bStartTestMic read back unchanged. Setting them raises no PropertyChanged. Setting IsEnableTestMic or bDefault still raises PropertyChanged with the matching name.